The lab-completion test in DatabaseTests still targets the Lab_Exercises table. Saving a completed lab now writes to Lab_DemoExercises, so the test needs to seed and check that table instead. It should also stop assuming the table holds exactly one row.

Right now the test sets lab_reset=1 on Lab_Exercises and sets gintlabind to 1 and strjfilepath to "lab.tbl". It calls save_labcompleted and then asserts that the single row of Lab_Exercises has lab_reset False. The comment says a completed lab issues "update Lab_Exercises set lab_reset=no". Because the save path now targets Lab_DemoExercises, seeding and checking the old table would test the wrong thing. The comment and the Exec call both need to name Lab_DemoExercises.

The old check used Single(), which throws if the table has anything other than one row. Lab_DemoExercises may hold more than one row in the fixture. The update statement in the comment has no WHERE clause, so every row should end up reset. I'll use Assert.All over the rows and require each lab_reset to equal False. That pins the unfiltered update without depending on the row count.

One weakness remains. Assert.All passes trivially on an empty table, so the fixture still needs a look to confirm it seeds Lab_DemoExercises.